The search dialog can only run a statement as fixed text. A caller that needs to filter by a value has to paste that value into the SQL string, which breaks on quotes and on number and date formats. Callers should be able to pass values for the @names in the statement.

Today frmBuscar_Load creates a new ConexionSQLSERVER and hands SentenciaCarga() to CargarDataTable as plain text. Nothing else reaches that connection, so an @name in the statement has no value. The connection already has AgregarParametro, and other forms use it before running their SQL. I add a read-only dictionary that is created empty on the form. Callers fill it after building the form and before showing it. The load handler then registers each entry on the connection before it loads the data. I chose this over a new constructor argument so the existing constructor, and everyone who calls it, stays as it is.

When the dictionary is empty the loop does nothing, so current callers behave as before. Key names probably follow the same convention as the other calls, which pass names without the @ sign. I still need to confirm how AgregarParametro treats them. The values apply to whatever SentenciaCarga builds, including a procedure call. A test should open the dialog with a query that uses one @name, add a value for it, and check that the grid shows only the matching rows. Callers that build values into the text today still need a look.